When ReplaceRunwaysWithUserDefinedRunways is called with no ICAO and the in-memory user runway list is still empty, no user-defined runways get applied, even though the user's runway file holds entries. The runways saved in that file should replace the airport's runways.

Right now ReplaceRunwaysWithUserDefinedRunways builds icaoList first. With no Icao it takes the distinct arpt_Icao values from UserDefinedRunways, and only after that does it check whether the list is empty or holds entries with no ICAO and call ReadUserRunways. So on a first call with an empty list, icaoList comes out empty. The reload then fills UserDefinedRunways, but the foreach loop has nothing to go over. The fix is to move the reload check ahead of building icaoList, so the ICAO list comes from the freshly read entries. The explicit-Icao path works the same either way, because that list is just the given Icao. The existing comment describes the wrong order and has to be rewritten.

A test should set UserDefinedRunways to an empty list and check that the airport still has its database runway. It should then write one runway for that airport to the user runways file and call the method with no arguments. After the call the airport's runways should be only the file's runway, and the file and the list should be cleaned up afterward.